The battle side of the game has almost no end-to-end coverage in this test suite. Today nothing checks the unit inventory, hovering over dropped items, the equipment and guns windows with hero locks, the unit and weapon info windows, battle statistics and rewards, or the frag-rank counter. The rank window also seems not to react to frags, because rank and frag updates probably never reach the UI. I want all of these flows tested through the running game, and I want frag and rank progress to show in the rank window. Regressions in these systems currently go unnoticed until someone plays a match.

The suite already drives the base page through helpers like Start, SignIn, Click, Send, Text and Active, and it runs scripted input through Play.Do. The existing tests stop at the base page, for example the slot test that sets Pro.Slots. None of them enters a battle. So my first step is a small helper that starts the game, clicks PanelMain(Clone)/ToBattle, waits a second and returns the current IUnitController from the GameManager. Most of the new tests build on that.

The class that counts frags subscribes to Statistics in Start. This is most likely BattleRankSystem, though I still need to confirm that. It only has its own subscribers, so FragUp and RankUp probably go nowhere the UI window listens to, and the rank window stays empty. I could wire the window to subscribe to the rank system directly. But the project's convention routes UI messages through StaticType.UI, and the tests listen with Listener.On(StaticType.UI). The smallest fix that fits is for the class to add the UI instance as a subscriber in Start. It keeps its Statistics subscription and publishes to the UI as well.

For the tests, I want each one to pin down exact, observable behaviour rather than whether it merely runs. Inventory needs several checks. One primary item fits. Setting the same item again fails. A second primary fails without the replace flag. With the flag it succeeds and sends ItemDropped to the old item. A second secondary and a heavy helmet are refused, and Change with a new primary works. Taking consumables returns the rest or a negative shortfall and then removes the entry. The inventory button must request Page.Inventory. For dropped items, a click on a crate in front of the camera must not send ShowDropedItem until ViewInteractiveUse is turned on. After that, the message must carry the crate's transform.

For equipment and info, I assert the hero list and the lock text "Unlock for 250 points". I also check that there is a single gun selector slot and the head and body customization rows after UnitsLoader.Create. The unit info rows and their layout offset need a check too. For a weapon info window keyed on SaveKey.Weapon, I want the title and stats. The weapon toggle container must send WeaponChase in the right order when hero changes and toggle clicks are mixed.

Statistics needs a DistanceCalculator on the player and a short forward walk. With 8 shots and 6 hits, accuracy should be 75. Battles and victories should each be 1. Time and distance are only checked against ranges, because the frame timing varies. A result outside the Game phase must give an empty list. For awards, a defeat must leave Pro credits and experience at one million. A victory with 3 frags must add 300+500 credits and 30+50 experience, and the result rows must report 800 and 80.

Frag rank covers the edge cases I care about most. Three frags must produce the order FragUp, RankUp, FragUp, FragUp, RankUp. The FragUp counts must be 1, 1, 2, and the second RankUp must carry (2, 3). The window must then show "iLevel 2" with three frag toggles, and only the first is on after one more frag. LevelLoaded must reset the state, so the next frag reports (1, 2). This test only passes once the rank messages reach the UI, so it guards the subscriber fix.